In MouseDrag1's OnMouseDrag, the local that holds the object's screen-space position is named mousePositionOffset. It is not a mouse offset, so the drag code is misleading to read and maintain. It should have a name that says what it holds, with drag behaviour unchanged.

OnMouseDrag stores Camera.main.WorldToScreenPoint of the object's own position in a local called mousePositionOffset. The method first assigns transform.position from Input.mousePosition, z included. It then overwrites that with ScreenToWorldPoint of the mouse x, a y of 0, and the stored value's z. So the variable is only used for its z, the object's depth from the camera in screen space. It is neither a mouse position nor an offset, and the name suggests a grab-offset calculation that does not happen.

I am renaming it to objectScreenPosition and touching nothing else. The variable is local, so the declaration and its single use are the only places to update. The odd first assignment and the hardcoded y of 0 look questionable, but fixing them would change runtime behaviour, which is outside a rename. There is little to test beyond confirming the script compiles and dragging behaves exactly as before.